Under Mono, tests that open the device firmware form hang. Any test that touches its firmware-open, config-save or config-open file dialogs stalls while the dialog lists its starting folder. The form's dialogs need to start somewhere they can finish listing, so the test run completes.

The test helper builds an FrmDeviceFw for a fake DeviceStatus, shows it, and waits until cBoxDevType is enabled. The form owns three FileDialog instances, oPenFirmware, SaveCfgFile and OpenCfgFile, and their InitialDirectory is left at whatever the form sets. On Mono the dialog starts in the last folder it remembers, which is kept under ~/.mono. That is often the temporary folder. While dotnet runs, the temporary folder holds a named pipe, and Mono's dialog never finishes enumerating a folder that contains one. So the test hangs.

I will not change the form itself. I will pin the start folder in the test helper: before Show, set each dialog's InitialDirectory to AppDomain.CurrentDomain.BaseDirectory. That folder holds only build output and is always present. Ui.Get is probably matched on the exact member names, so "oPenFirmware" must keep its odd casing. A short comment should say why, because without it the workaround looks pointless. Tests that open these dialogs should then list the base directory and go on instead of stalling.